Calling AddOrUpdateByStringParametersAsync for concept aspect types without an Id fails today. The IdAsString parameter defaults to an empty string, yet a blank value throws FormatException before any lookup by code runs. When a caller does pass an Id, the stored Id of a record found by code is replaced with the caller's Id. That breaks the record's identity and any references to it. I want a blank Id to be accepted. A new record should get its own Id, and an existing record found by code should always keep its Id. Text that is present but is not a Guid should still be rejected.

Right now the string-based add-or-update starts by running new Guid(IdAsString) with no check. The parameter defaults to an empty string, so the default call throws FormatException, and every caller has to supply a valid Guid even when it only means to update by Code. The Id then flows into the model in two ways. IdAsString goes straight into PopulateFromStringValuesAsync, which writes every text value over the model. The object-based overload further down also runs csModel.Id=Id with no condition. Either way, a record found by code ends up with the caller's Id instead of its own.

The root problem is that the Id is treated as both required input and authoritative, while lookup actually works by Code. I map a blank or whitespace IdAsString to Guid.Empty and keep new Guid for any other text. That way a non-empty string that is not a Guid still throws FormatException, and callers who passed garbage keep seeing the error. I prefer this to Guid.TryParse with a silent fallback, because that would hide malformed input. On the add path, Guid.Empty then goes to GetNewTWithoutRequiredAspectsAsync. The new comment relies on that method giving the record a fresh Id in that case. I think it does, but I need to confirm it before I trust the comment.

To stop the overwrite, I pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString. The model's current Id, whether freshly created or loaded, is what gets "populated". That leaves the shared populate routine alone and needs no special case for skipping a field. In the other overload I guard the assignment with if(isNew), so a record loaded by code keeps its Id. The comments on both paths and the doc summary need rewording. They currently say the Id must be valid and that it is written even on update.

One edge case needs checking. In the second overload, a new record with a blank Id still runs csModel.Id=Id, and Id is Guid.Empty there, so I should confirm what Id the new record actually ends up with. Another is explicit IsNewAsString "false". I should check that csModel is really loaded by code on that path in this class before csModel.Id is read. The user login request sibling needs an extra GetModelTByCodeAsync fallback for exactly that. Whitespace-only Ids count as blank under string.IsNullOrWhiteSpace.

The same pattern lives in the sibling action managers: region, user login request, device data change, and probably others. They all need the same treatment so the behaviour stays consistent. Tests should cover these cases. A blank IdAsString with an existing Code returns the record with its original Id. An explicit but different Id on an existing Code also leaves the stored Id unchanged. A blank Id with a new Code produces a record whose Id is not Guid.Empty. Malformed non-blank Id text still throws FormatException.